Several UI tests create WinForms windows directly on the xunit worker thread. That thread is probably not single-threaded-apartment, and forms, message loops and the clipboard need one. Every UI test, including the one that runs Main with -folder and -debug, should run its body on a proper UI thread.

Right now this test registers WhenOpen callbacks for HandMirrorForm and DebugForm, calls RunMain("-folder") and RunMain("-debug"), and asserts that both windows appeared, all on whatever thread xunit hands it. Creating forms, pumping messages and touching the clipboard are probably unreliable there because xunit threads likely are not STA. The same pattern shows up across the resize, hand-mirror, clipboard and global-forms tests, so the fix belongs in one shared UiThread.Run helper, not in per-test apartment tweaks or a custom test attribute.

For this test I wrap the whole body, asserts included, inside UiThread.Run so that the mirror and debug flags are set and read on the same thread. The helper has to carry a failed assertion back to the xunit thread so the test still fails. A test should check that both forms open and close and that nothing hangs.